The WML form layout builds its postfield tags using the WAP tag's close-mode enum under its old nested location. That type now lives at namespace level in IWWapTag, so the layout no longer compiles against the updated TIWWAPTag constructor. The layout should build again and keep emitting the same postfields.

In the form layout's rendering path, for each WAP control I create a "postfield" TIWWAPTag with ctSimpleClose and no parent. I pass default(TIWWAPTag.xu) as the last argument. The TIWWAPTag constructor and its factory now take an IWWapTag.xw. The other callers (the template processor, the edit, list box and anchor controls) are moving to IWWapTag.xw as well. So the old nested type reference probably no longer resolves, and I switch this call to default(IWWapTag.xw). Passing default keeps the zero value, as before, so the tag's close behaviour should not change. The name/value params stay as they are, with value "$(ComponentName)".

I am also adding a public static field beb of type va on the nested va metaclass. Its purpose is unclear from this code alone, and I am not sure anything assigns it yet, so I need to check the related metaclass setup. A test should render a WML form with an edit control named Edit1. It should confirm the output still contains a postfield with name="Edit1" and value="$(Edit1)", closed the same way as before.